After the particle manager is switched off and back on, reaching a restaurant upgrade milestone does not give exactly one milestone particle: it shows none, or a duplicate. Each milestone should play its particle once, however often the manager has been toggled.

The particle manager probably ties its message listeners to its lifecycle in a way that doesn't survive a disable and re-enable. It may register in a one-time start method and unregister in OnDisable, which leaves it deaf after re-enabling. Or it may add listeners in OnEnable without removing the old ones, which makes every milestone fire twice. The Tutorial and UnlockSript fixes in this same round have the same shape, which supports this guess. I still need to read ParticleManager to see which case applies. The fix is to pair registration in OnEnable with removal in OnDisable, rather than guarding with a flag.

The test loads level 0 and toggles the manager under Managers/ParticleManager. It gives plenty of money, then advances the restaurant 24 levels so a milestone is crossed. It checks that exactly one active RecycleGameObject exists. Single catches both the missing particle and the duplicate.